The CRM support list report no longer builds against the current reporting interface. Its references to the shared enum types are now ambiguous or point at members that no longer exist. The report has to compile and behave as before. When grouping by case, the group caption should still show the case, and the case columns should still be hidden from the table. Page size should come from the reporting page-size setting. This matters because the support list is unusable until it builds cleanly alongside the other reports that are moving to the same interface.

The report class refers to `PublicEnums` unqualified in several places. It imports both `dorrador.Sys.Main` and `dorrador.BusinessTasks.Reporting.wfIRptInterface`, and probably `Sys.Data` through `ClientInfo`. That mix means `PublicEnums` no longer resolves to one type. The info-string enum, the alignment enum, the header-flag enum and the page-size enum are spread across those namespaces. The coupon reports in this same effort hit the same wall and are being spelled out with full namespaces. So the cause is name resolution, not report logic.

Two members the report uses also look outdated. `gsGetRptInfoString` compares against `wfRptInfoString1` to decide when to build the group caption. The sales list report is moving its group check to `wfRptInfoGroupTitle`, so that is the member the caller now asks for. If I keep the old name, the caption either fails to compile or never matches. The second is the header flag `wfRptHeaderItemShrinkable`, used on "Fallbez.", "Adresse" and "Memo". The sales list is replacing its column-property flags with a plain `0`, and I'll do the same here. Passing 0 keeps the same `gAddItem` overload with the alignment and empty format argument, and the widths of 150, 150 and 200 stay as they are.

For the fix I'm choosing a using-alias over full qualification everywhere. The coupon reports spell out the long namespace on every call, which is noisy in a file with this many header items. An alias that binds `PublicEnums` to the reporting-interface enums keeps every alignment, info-string and header reference readable and unchanged in shape. The only reference that belongs elsewhere is the page-size enum in `glGetRptPageCount` and `grsGetRptBody`. I'll qualify those two spots as `Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting`, which keeps the reporting page size the coupon reports also switch to.

I also want to drop the `dorrador.Sys.Main.Environment` import, since it probably contributes to the ambiguity. I still need to check that `Settings`, `DataMethods`, `DataTypeFunctions` and the calendar types all resolve from the remaining imports. If any of them lives only in `Environment`, that reference needs qualifying instead.

On edge cases, the grouping flag drives two paths. When `chkGroup` is false, the header gets "Fallnummer", "Fallbez." and "Adresse" ahead of "Status" and "Memo". When it is true, only "Status" and "Memo" remain, because the case is named in the group caption. The info-string method only builds that caption for the group-title request and reads `RptGroupValue` as the case ID. An empty or missing value comes through `glCInt`, and I should check what the caption does then. Other info-string values should fall through untouched. Dropping the shrinkable flag may change how wide memo text lays out. I'll check that in a rendered report rather than assume it is harmless.

A test should pin down four things. A group-title request with `chkGroup` set returns the case caption, and other info-string values do not. The header has five columns with grouping off and two with it on, in that order. Page count and body paging both use the reporting page size. Beyond that, the file and its neighbours in the wider change should compile together, since the ambiguity only shows up when all the namespaces are imported at once.